The gross payroll pay period details view model does not surface the pay identifier stored on its entity, so screens bound to it cannot show or edit that value. Expose it with the same change tracking and notification the other editable fields get.

PayPeriodDetailsViewModel wraps a PayPeriodDetails entity, and the entity already carries a PayId. The view model has no matching property, though, so views cannot bind to it and edits cannot reach the entity. The other entity-backed properties all pass through to Entity: the getter returns the default when Entity is null, and the setter writes the value only when it differs, calls AddConditionalIsDirty, and raises PropertyChanged. I will give PayId the same shape, so it stays consistent with its neighbours and with the similar pass-through properties being added in other view models, rather than keeping a separate backing field that could drift from the entity.

Edge cases: with a null Entity, the getter returns null and the setter does nothing. Setting an unchanged value must not mark the model dirty, although the change notification still fires. A test should check three things: changing PayId writes it to the entity and marks the model dirty; setting the same value leaves it clean; and a null entity is handled. The views that bind to it probably still need a look.